When the shared storage folder can't be created (for example because a plain file sits where its parent should be), pairing should still reach the home screen. An app that has no stored pairing address should not be treated as having a changed pairing channel.

Right now, if the shared folder doesn't exist, the code calls folder.Mkdirs() and ignores the result. It then builds the settings file path inside that folder as if creation had worked. Later, the external pairing address read from that storage is compared with ConfigurationManager.Instance.PairingAdress. When nothing could be stored or read, the address stays at 0. Any configured address differs from 0, so isPairingChannelChanged gets set. That probably sends the flow away from the home screen.

I'll record the Mkdirs result in dirCreated so later code can tell whether the folder really exists. How dirCreated is used still needs a look. I'll also treat 0 as "nothing stored". That is sound because SavePairingChannelID never writes 0, and it is simpler than trying to tell a failed read apart from some other failure. A test should put a file named sdcard in the personal folder so the folder can't be made, then check that pairing still ends on the connected home screen.